The five expression namespace autocomplete sources (String, Math, Random, Run, DateTime) each carry their own copy of the same logic. Each one returns a fixed name, lists a fixed set of function names as function choices unless member-only completion is requested, and returns null for every member lookup. Each also sits in its own repeated namespace block. Any fix or tweak to how namespace functions are offered has to be made five times, and the copies can drift apart. I want them to share one implementation with no change in behavior: same names, descriptions, choices and null lookups.

Right now NamespaceProvider, NamespaceObject, KeywordProvider, FunctionProvider and SymbolProvider each implement IAutoCompleteSource directly, and only the data differs between them. Each has a private static FunctionNames array and a static constructor that assigns a private static readonly Instance. GetName returns a literal ("String", "Math", "Random", "Run", "DateTime"). GetDescription calls the matching ResourceStrings method. GetAutoCompleteChoices adds one AutoCompleteChoice per name, with AutoCompleteChoiceType.Function and 2, calls choice.A(true), and skips everything when flags has AutoCompleteOptions.Member10. GetAutoCompleteObject always returns null. Apart from the array, the name literal, the description call and the class name, the five bodies are character-for-character the same, so the duplication is the whole problem.

I'll pull the shared behavior into an internal abstract base class that implements IAutoCompleteSource. Its constructor takes the name and the function-name array and stores them in readonly fields. It supplies GetName, GetAutoCompleteChoices and GetAutoCompleteObject once, and leaves GetDescription abstract. Each sealed class passes its literal and array through a private constructor, overrides GetDescription, and keeps its static accessor returning Instance. So the public shape of every provider stays as it is: still an IAutoCompleteSource, still a singleton, still the same accessor.

I considered the other shape the code suggests: one concrete class with a third constructor argument for the description. Descriptions come from ResourceStrings calls, though, and those probably depend on the current culture when called. Passing a string in at construction would freeze the text when the singleton is built and change behavior if the language switches later. Passing a delegate would work but adds indirection for no real gain. An abstract GetDescription keeps the call lazy exactly as it is today. Keeping five subclasses rather than five instances of one class also means anything that refers to these type names still compiles unchanged.

Initialization needs care. I'm replacing each static constructor with a field initializer on Instance and moving the array into the base-constructor call. Dropping the explicit static constructor lets the runtime run the type initializer earlier (beforefieldinit). That is harmless here because constructing the instance only stores two references and has no side effects. The arrays keep their exact contents and order, so the choice order is unchanged. The per-instance array is built once, because only one instance exists.

I'll also merge the repeated `namespace AutoCompleteProviders { ... }` blocks into the first one. This only tidies the layout and has no semantic effect. The doc comments on each class stay as they are, and the base class gets its own short summary. Other code that calls these providers should need no change, but it's worth a quick search to confirm nothing reflects on the old private static FunctionNames fields. That seems unlikely given they are private.

A test should pin down, for each of the five providers, the exact GetName value and the full ordered list of choice texts when flags lacks Member10. It should check that every choice has type Function, and that no choices are added when Member10 is set. It should confirm GetAutoCompleteObject returns null for any identifier, including one that matches a function name such as "Abs" or "RegEx.Replace". It should check that GetDescription matches the corresponding ResourceStrings call. Finally, it should check that the accessor returns the same instance on repeated calls.